When the gun is recreated from inventory cell 5 while gun mode is on, gun mode is not switched off cleanly, which can leave the player in a broken state. Recreating the gun should always leave gun mode off, with the animator's root motion restored.

The gun-creation code, probably CreateGun, destroys the old objGun, sets playerGun to null, instantiates the new "gun_" prefab, and only then, inside the objGun != null branch, calls SetGun when haveGun is set. SetGun toggles, so that call is meant to turn gun mode off. But by then playerGun already points nowhere, so any teardown SetGun does through playerGun cannot reach the old gun. The instance is probably still in the scene too, because Destroy is deferred. And if instantiation ever yields null, gun mode never gets switched off.

I'll move the toggle to before playerGun is cleared and before the new prefab loads. It then runs against the old gun in every case, and the new gun is set up with gun mode already off. A throw still makes SetGun a no-op, as before. The test should call CreateGun on the player and check that haveGun is false and that the Animator's applyRootMotion is true.